Stage setup always reads the stage table as if every episode were the first, so later episodes play with the wrong stage types. When the scene starts, the daily-quest status from the persisting manager and the first-play tutorial check are not picked up. After the tutorial, non-tutorial stages can keep tutorial state. Each episode should load its own stage data, and the tutorial should end cleanly.

The stage setup folds the parsed stage into 1..80 with ((stage - 1) % 80) + 1, then indexes stageDataList by that value alone, ignoring currentEp. Every episode therefore reads the same first block of entries, and Type/Type2/Type3 drive the multi, big and ignore flags wrongly from episode 2 onward. On the tutorial side, the branch that starts TutorialManager has no counterpart, so a normal stage never tells the manager that the tutorial is over.

I'll offset the index by (currentEp - 1) * 80 and bail out when stage >= 80. Stage 80 is probably handled elsewhere, but I still need to check the list's real length and what that stage should get. I'll add a Start that re-fetches dailyManager from the DailyQuestManager singleton, so I don't rely on an older reference, and then runs CheckFirstPlay. Tests should pin episode-2 lookups to the right entry, stage 80 returning early, and FinishTutorial being called on non-tutorial stages.